The horizontal and smoothness checks on tendon curves accept too much. A tangent that is tilted slightly the wrong way, or a kink between segments that turns one way, always passes, while the same angle turning the other way is rejected. Invalid geometry then goes through unnoticed. Tiny kinks of either sign should be tolerated, and kinks of 4e-6 degrees or more should fail whichever way they turn.

Vector.AngleBetween returns a signed angle in degrees. The test for the first tangent against the x-axis, and for each joint between consecutive segments, first calls Extension.IsZero with a tolerance of 1e-6. It then checks whether angle * 1000000 is lesser than 4. With a negative angle that product is negative, so it is always lesser than 4. As a result, every negative angle, however large, counts as acceptable. Only positive angles are really held to the 4e-6 degree limit. The fix is to take Math.Abs(angle) before scaling, so both signs face the same bound. I keep the IsZero shortcut and the 1e-10 comparison tolerance as they are.

The same pattern shows up in the sibling span classes, including the end-tangent checks, so they need the identical correction. I'll fix them together. A test should build a curve with a negative kink of, say, 1e-3 degrees and expect rejection. It should also build one at -1e-6 degrees and expect acceptance. A mirrored pair with positive kinks should behave the same way.